On the full map, the line from the ship to the quest marker has two faults. It stays frozen while the ship sails with the map open, and it can stay visible after the marker has been hidden because no quest is active. The line should always track the ship and vanish with the marker.

In UIFullMap, PlayerMove only calls UpdatePlayerPosition. So while the map is open and the ship moves, the ship icon moves but the line keeps its old anchor and length. I'll call UpdateLine from PlayerMove too, so both refresh on each move. The line sits under Clip while the ship sits under the cells, so the test should compare world positions rather than local ones. The second fault is in UpdateLine itself. It hides the line only when _activeCellTransform is null. Clearing the active quest apparently deactivates the marker cell instead of nulling the reference, so the line still draws. Checking activeSelf alongside the null check covers both cases.

The existing quest test should also assert that Clip/Line is inactive after activeQuest is set to null. A new test should tap a destination, open the map, and run until the ship stops. It then checks that the ship icon sits at the expected cell position and that the line's world position equals the ship's.